Two tests in this fixture do not exercise the game the way a player meets it. The laudanum one calls InvokeDrankLaudanum on the event bus and starts a hand-built PatientVisitProcess on a synthetic day, so the bottle on the shelf and a real patient's arrival are never involved. The test of a ghost never counted at the visit's end only covers what the comment says the shipped-creature tests already cover. Laudanum drunk before a visit should be proven on the real day-two flow: the player clicks the bottle, no anomaly comes, and the effect wears off.

This fixture has WhileLaudanumWorksNoAnomalyComesAndItsEffectWearsOff. It builds a classic day by hand, places a "Shelf" point, spawns a DailyManipulatorCreature with one ghost batch, and raises InteractableEventBus.InvokeDrankLaudanum directly. It then starts a PatientVisitProcess through the event bus and asserts that no AnimatedAnomalyView appears under the shelf. It finishes by waiting up to 60 * 31 frames for IsLaudanumEffectActive to go false and checking that the effect material's _EffectStrength is 0. AGhostThatNeverShowedIsNotCountedAtTheVisitsEnd starts and ends a visit by hand and asserts no anomaly progress and a zero sanityValueBuffer. The comment above them already says the at-end-of-visit and laudanum-ending cases belong to CreatureTests on the shipped creatures. These two tests are leftovers that prove a wiring the player never takes.

I am moving the laudanum-before-visit case into the test class that drives the real day: ToDayTwo(buyLaudanum: true), then PatientArrives. That way the shelf bottle, the purchase, and the shipped manipulator are all real. The existing test that drinks laudanum mid-anomaly already clicks the bottle inline with PointAt, a press and a release. I am lifting that into a small DrinkLaudanum helper so both tests share it. The second test asserts three things in order. The effect must become active within 60 * 5 frames of the click, which checks that the click actually landed. No AnimatedAnomalyView may exist once the patient arrives. The effect must then expire within 60 * 31 frames with _EffectStrength back to 0. I am deleting the unseen-ghost test rather than porting it, trusting the comment that CreatureTests covers it, though I should probably confirm that before dropping it.

Once both tests are gone, this file's List, Ghost and Batch helpers and the LaudanumEffectInfo reference may be unused. I should check for leftover usings or helpers that only these tests needed.